When a DIM channel is read back from the device and its reply carries a threshold mode (a speed threshold mode or the RPM threshold mode) while the form currently shows a different mode, the mode combo switches to the threshold mode. The initial and threshold value boxes are left holding their old values, so the form shows settings that don't match the device. The reply's initial value, threshold and reset flag should appear right away, on the first read.

The DIM reply parser checks that every field is digits and converts the first field to the mode. It then fills the value boxes for that mode. Only at the very end, just before returning true, does it set cbbDIMMode.SelectedIndex. For the threshold modes, nudDIMIni and nudDIMThd are written only when both are Enabled, and the comment says their enabled state depends on the current mode selection. So when the reply's mode differs from what the combo shows, the boxes are probably still disabled for the old mode and the values get skipped. The combo then moves to the new mode with stale numbers. A second read would fix it, which is the symptom. I'll move the combo assignment (still guarded by IsHandleCreated and done through Invoke) up to right after the mode is parsed, so its change handler can enable the right boxes before they are filled. I'll keep the Enabled guard rather than force the values in, since it also depends on the labels' state.

One behaviour changes. Before, a reset flag other than "0" or "1" returned false before the combo was touched. Now the combo will already show the new mode when that happens, so that comment needs rewording. A mismatched field count now also sets the mode first, which the existing comment, saying the combo is set at the end, does not describe. The test should read a reply like DIM3=6;1500;4500;1 while another mode is showing. It should then check in one pass that the mode is 6, that nudDIMIni is 1500 and nudDIMThd is 4500, and that rdbDIMRetYes is checked.